When the shortcut (pie) menu is open over the chart, the icons of shapes underneath paint on top of it, so parts of the menu get hidden and are hard to click. The menu should always appear above the lane/milestone highlight and the shape icons.

Today OnPostRender in DiagramRender<T> calls the base render and then RenderPieMenu right away. After that it calls HighlightActiveElement, and only then loops over the shapes to draw their icons, restoring graphics.Transform after each one. Draw order sets the stacking, so everything drawn after the menu lands on top of it. The class summary and the method comment even describe this as intended ("icons drawn later can paint over them"). That is the cause: the menu is the one overlay the user interacts with, yet it sits at the bottom of the stack.

I'll move the RenderPieMenu call to the end of the method, after the icon loop. Because the loop restores graphics.Transform after each shape, the menu is drawn with that restored transform, which probably matches the state it saw before the loop. I still need to confirm that RenderPieMenu does not rely on any clip or transform left over from earlier work. The highlight keeps its place first. I'll update both doc comments to state the new order. A test should pin down that, where a menu and a shape icon overlap, the menu's pixels win.